Jurisdiction text that says "UDCPR" is parsed as BMC Mumbai DCPR, not Maharashtra UDCPR. Any input naming the Maharashtra unified regulations should resolve to Maharashtra_UDCPR, so projects outside Mumbai get the correct municipal rules.

The parser trims and upper-cases the raw text, then runs substring checks top to bottom, and the first match wins. The BMC_Mumbai_DCPR check looks for "DCPR", and every "UDCPR" string contains "DCPR". So the BMC check always catches UDCPR text before the Maharashtra check can see it. The existing comment even calls this out, but the order still gets it wrong.

I could remove "DCPR" from the BMC check, but then plain "DCPR" text would stop mapping to Mumbai. Moving the whole Maharashtra line above BMC is wrong too, because "MUMBAI, MAHARASHTRA" would then go to UDCPR. So I add a narrow UDCPR-only check above the BMC line and leave the later checks as they are. One edge case remains: text containing both "BMC" and "UDCPR" will now resolve to Maharashtra. Tests should pin "UDCPR" and "Pune UDCPR" to Maharashtra_UDCPR, and "DCPR", "BMC" and "Mumbai, Maharashtra" to BMC_Mumbai_DCPR.